The comment explaining how many rows the Excel value array gets names the between and not-between filter operators as Ot_Entre and Ot_HorsDe, which probably does not match what the code uses. I want it to name them as the code does, so readers can check the sizing against the loops.

For the Excel case, aTabValeur is built with VarArrayCreate: a first dimension of 0..1 and a second of 0..CountAfficherFiltreRuptureAlerte(true) - 1. The comment above it says this second size must agree with the loops that write rows. Those loops write one row per shown filter, one more for each between or not-between filter, one per shown rupture field and one per active, displayed alert. The comment calls those two operators Ot_Entre and Ot_HorsDe. The filter code most likely calls them opComprisEntre and opNonComprisEntre. I should confirm that in the loops and in CountAfficherFiltreRuptureAlerte. A reader grepping for the old names would find nothing and could not check that the counts match.

I am changing only the comment, not the sizing expression or the count function. The worked example keeps the same arithmetic, 2 + 1 + 1 + 2 = 6 rows, so the dimension runs 0..5. Only the operator name in it changes. The change does not alter behaviour, so there is nothing new for a test to cover beyond the build still passing. I still need to search for other comments that use the old operator names.